Clean up dead and redundant locals in the chunk-loading gameplay code. Some variables are copied for no reason or computed and never read, such as a fetched tile and two offsets. This clutters the code and triggers unused-variable warnings. Behaviour must stay exactly the same.

The pixel loop over i and j copies them into localX and localY only to pass them straight to frame.GetPixelAt, so I can pass i and j directly. In the spawn loop, tile is fetched from World.GetTileAt(gx, gy, Zone.Floor) and never used. gx and gy are still filled by LocalToGlobal, so I need to check whether anything later in that loop reads them before touching that call. In the load path, xx and yy are computed from _key and never read before chunk.Load(LoadTile) returns. I drop the three unused locals and the two copies rather than renaming or wrapping them, because nothing depends on them.

The one real risk is the GetTileAt call. If it has side effects such as lazy creation or caching, removing it changes behaviour, so I want to check it before deleting it. The same cleanup fits the related files: the imi and jmj copies passed to FormatPiece, and the frame temp returned from FindFrame(0). No new tests are needed. Existing chunk load and spawn behaviour should still pass unchanged, especially spawn counts when SpawnObject returns null.